The SOA core library has several misspelled identifiers. The requester keeps its response type in a field called `_resonseEntityType`. The utility helpers say "Customer" where they mean "Custom": `GetCustomerAttr` and `IsCustomer`. These names make the code harder to read and search, and they suggest a meaning that isn't there, since "customer" has nothing to do with custom attributes or user-defined types. The spelling should be corrected across the project without changing any behaviour.

In the requester class, `_resonseEntityType` is assigned in both constructors. In the header-based constructor it is also copied onto `_requestHeader.ResponseEntityType`, and later it sets `responseEntity.BodyType` before the request runs. It is private and readonly, so renaming it to `_responseEntityType` only affects this file. I will change every use, and the compiler will catch any I miss. The same pass renames the internal attribute helper `GetCustomerAttr<T>` to `GetCustomAttr<T>` and the extension method `IsCustomer` to `IsCustom`. I want all three fixed together so the misspellings don't survive in separate places.

`IsCustom` is public, so callers outside this assembly could break. I still need to check whether anything outside the solution depends on it. If something does, a thin obsolete forwarder with the old name would soften the change; otherwise a plain rename is cleaner. The other callers of both helpers need updating too, and probably live in other files. This is purely a rename: the logic of `IsCustom`, including its behaviour when `FullName` is null, stays as it is. Because nothing changes at runtime, the build is the main check. Existing tests should pass as they are, but an assertion that the returned `BodyType` equals the passed response type would not confirm the field wiring, since the entity that receives it is replaced on both paths.